In the Manage Servers dialog, the Edit and Remove buttons do not follow the selected server. Selecting a row should enable Edit, and should enable Remove only when the selected server is not the active one. Without this, users cannot edit or remove a server from the list.

CreateManageServersViewModel gives LaunchEditServerCommand and RemoveServerCommand can-execute predicates that read manage.SelectedServer and ServerManager.Active. But the last argument to RelayCommand, which is probably what tells the command to check those predicates again, is `this`, the studio view model. Selecting a row changes the manage view model, not the studio one, so the predicates are probably never evaluated again. The buttons keep whatever state they had when the dialog opened. The list being replaced after a removal has the same problem.

I will create a requery source local to the dialog and raise it from manage.PropertyChanged. That covers any change on manage, including SelectedServer and the ServerManager reassignment made in the remove action. I prefer this to having the studio view model forward every change from manage. The add and save commands have no condition, so they can keep `this`. A UI test should add the test server and a spare one, then check the button states: Edit is disabled with nothing selected, selecting the active server enables Edit but not Remove, and selecting the spare enables both. It should then remove the spare and confirm it is gone from ServerManager.Servers.